The int-valued compressed-column sparse array can't be built straight from a single list of indices and values. Callers who want a column vector have to invent a column index list of zeros or go through the two-dimensional constructors. It also still sits on the general sparse base class rather than on storage made for ints with an implicit zero. When it densifies, it produces the generic dense type instead of the int matrix type.

What is wanted:
- A constructor taking a length, an index list, a value list and a sorted flag, which yields a length-by-1 array.
- A matching length-plus-capacity constructor.
- Densifying that produces the int matrix type.
- Behaviour in line with the row-oriented int sparse class.

Today CompressedSparseArray derives from SparseArrayBase. It keeps its row indices in rowIndx, its column starts in colBegin and its stored values in val. Its sorting after list initialisation goes through static helpers on SparseArrayBase: SortColumnFunc and SortColumnFuncByOrder, in several overloads. The only ways to build one from lists take both an index0 and an index1 list. NewDenseArray hands back a DenseArray2. For an int-only class this is a poor fit. The value storage and the zero null value should come from an int-specialised base: one that holds val as an IndexBuffer, reports NullValue as 0 and derives CountCells from val.Count. The densified form should be IndicatorMatrix, which the concrete subclass already uses when it builds from an enumerable.

So I'm moving the class onto SparseStorageInt. I'll repoint every static sort call (SortColumnFunc and SortColumnFuncByOrder, in every overload) at SparseStorageInt. I need to confirm that the new base really exposes each overload with the same parameter shapes: the two-buffer form, the three-buffer form and the sizedim1/colBegin form. If any is missing, compilation fails in the list initialisers. SparseMatrix3 is moving to the same base at the same time, so the two classes stay parallel. I'd rather do that than keep each one on the generic base and specialise piecemeal.

For the vector case I'm adding a constructor taking a size, an index list, a value list and a listIsSorted flag. It calls the base with size rows, 1 column, the CompressedCol format, and a capacity of the list count rounded up with (count + 131071) & ~131071. It then allocates rowIndx with that same rounded capacity and sizes colBegin as sizedim1 + 1, which is two slots. Depending on the flag, it dispatches to InitFromSortedList or InitFromUnsortedList, passing the same typeof(Int32) != typeof(Object) flag the other paths pass. The single-column initialisers already run creorder and then the sort helper, and set colBegin[0] to 0 and colBegin[1] to CountCells. That is exactly the layout a column vector needs, so I can reuse them rather than writing a new fill loop. Construction is wrapped in a try/finally with a success flag, so a throw during allocation or initialisation calls base.Dispose(true) and releases val. A second constructor taking size and capacity chains to the existing (size, 1, capacity) constructor.

Edge cases I need to watch:
- An empty index list rounds to capacity 0, and colBegin then just holds two zeros.
- An unsorted list with repeated indices has to be merged by the existing path. CountCells is re-read afterwards, so colBegin[1] should reflect the merged count.
- I still need to check whether the single-list initialiser validates indices against sizedim0. If it doesn't, an index at or beyond size could slip in.

Beyond this class, SparseMatrix3 gets the mirrored row-vector constructor, with sizedim0 1 and a two-slot rowBegin, and its own NewDenseArray switch. ConcreteCompressedSparseArray has to forward the new constructors, and callers that relied on DenseArray2 from NewDenseArray probably need review.

Tests should cover:
- The sorted and unsorted list constructors produce size0 equal to the given size, size1 equal to 1, and Length equal to size.
- Unsorted input comes out ordered.
- Duplicates merge as they already do in the two-list paths.
- An empty list gives a valid zero-cell vector.
- Densifying returns an IndicatorMatrix with matching entries.
- The size-and-capacity constructor yields an empty column of the right length.